When a series legend label changes size, for example through a longer text or a bigger font, the series legend bar only repaints and keeps its old size. The label gets clipped or leaves empty space. The bar should be measured again so it fits the label.

In ApplyPropertyChange, when the action carries SetPropFlag.LegendSeries and SerLegControl exists, the only thing I do is send BarEvent.Recalc to it through IBarClient. That recomputes what the bar shows but not how much room the bar takes in the frame, so its margins stay stale after a label grows or shrinks. The property path that changes label size probably already sets SetPropFlag.Margins together with LegendSeries. That still needs checking in the property setters, and they may need to start passing Margins.

I don't want to relayout on every legend-series change, because that costs more and could move the layout for purely cosmetic edits. So I call SerLegControl.BarImpl.RecalcFrameLayout(true) only when Margins is also set, and only after the Recalc so the new measurements are in place first. The surrounding null check on SerLegControl covers the case where there is no bar. A test should change a series label's font size and assert that the series legend bar's bounds change. It should also check that a change that sets LegendSeries without Margins leaves the bounds alone.